Some local names in GarbageObject are misleading or misspelled, which makes the code harder to read. In Start, the variable holding the image's full color is called "alpha". The damage-text parameter is spelled "damag". The temporary list in DestroyDamageText is called "objectInformation", though it holds the damage texts that still exist. These names should say what the values are. Behaviour must not change: same color handling, same damage text, same list pruning.

Start checks for an Image component, copies its color into a local named "alpha", sets that copy's alpha channel to 1 and writes it back. The local holds a whole Color, not just an alpha value, so "color" is the accurate name. DamageText spawns the damage prefab on the current game board, colors it red for crits and sets the text to a minus sign followed by the "damag" argument. That is a typo for "damage". DestroyDamageText destroys the first tracked text, then builds a new list of the entries that are not null and swaps it in. "objectInformation" says nothing about that, and "remainingTexts" does.

Every rename is local to a method. The parameter rename changes no call sites, since callers pass the argument by position. I should still check the project for any call that names the argument, though that seems unlikely. I am leaving the odd parts of the logic alone. That covers the repeated GetComponent<Image>() lookups, and the pruning that runs right after Destroy, when the destroyed object may not yet compare equal to null. Changing either would mix behaviour changes into a readability cleanup.

No behaviour changes, so no new test is needed. If a test exists or gets added, it should check three things. The image alpha is 1 after Start. Crit damage text shows red with a leading minus. The tracked list drops destroyed entries.